The syslog path has no end-to-end coverage in the UI test suite. Nothing checks that a datagram received by the syslog listener is filed under the sending device's port folder, or that the syslog view dialog then lists that device, offers "System Log" plus the port, loads the port's log into the viewer, and lets the keyword search highlight a match. A regression anywhere along that chain would go unnoticed until someone opens the dialog by hand. I want a test that drives the real listener and dialog and fails if any of these steps breaks.

The test class already drives dialogs through reflection helpers such as Get and Click. It also has an Answer helper that uses a 50 ms timer to dismiss modal message boxes. Everything it covers so far is synchronous: load a database, press a button, read a list. Syslog is different. CMSyslogManager runs a background listener thread, so whether a message has arrived depends on network delivery and thread scheduling. None of the existing helpers can wait for that.

I plan to start the listener with CMSyslogManager.GetInstance().StartThread() and send a real UDP datagram to 127.0.0.1 on port 514. Then I wait until the per-port log file exists under vts/log/127.0.0.1/Port1/ and is non-empty. The file name follows the LOG_SYS_ prefix and today's yyyyMMdd date. Checking the file, rather than probing the manager's internals, tests what users actually depend on. A single send is fragile because UDP can drop the datagram, or the listener may not have bound yet when it goes out. So the wait loop resends while the file is still missing, pumps Application.DoEvents, and gives up after 100 rounds of 50 ms, about 5 seconds, with an assertion. The same polling helper can wait for the RichTextBox to show the loaded text, since the dialog may fill it asynchronously.

Adding System.Threading to the usings brings a Timer type into scope alongside the WinForms one. The existing Answer helper therefore has to name System.Windows.Forms.Timer in full, or it will not compile.

Teardown matters. The listener is a singleton, and if it stays bound to port 514 it can break later tests or leave a thread running. I will stop it in a finally block and poll isAlive() until it returns false, so the next test starts clean. Binding 514 may need privileges, or the port may already be taken on some machines. If so, the wait will time out with a clear assertion rather than hang.

The test should pin down several things. The first stored line ends with "] DCD FAIL", which shows the listener stripped the syslog prefix and the "x:Port1[...]" wrapper and stamped a bracketed header. CmbDeviceList's first item is "127.0.0.1". After that device is selected, CmbPortList contains "System Log" followed by "Port1". Choosing Port1 loads text containing "DCD FAIL" into LogView. Typing "FAIL" into TxtKeyword and clicking BtnFindXManager selects exactly "FAIL" in the view. Finally the dialog is closed so that no form outlives the test.